The popup checks in the job tests can't be trusted. The xunit null assertions treat a destroyed Unity popup as still present, so a lose or comics popup that is already gone still passes. These checks should match what the game itself sees when it compares against null.

The lose test and the level-15 win test check LoosePopup.Instance, ComicsPopup.Instance and ScorePopup.Instance with Assert.NotNull and Assert.Null. These instances are probably MonoBehaviours. Unity overloads == on UnityEngine.Object, so a destroyed object compares equal to null. xunit's Null and NotNull look only at the plain reference, and that reference survives Destroy. So a ScorePopup that was created and then destroyed would fail Assert.Null even though the game treats it as gone. A stale ComicsPopup reference would also pass Assert.NotNull. The tests end up asserting something other than what the game's logic depends on.

I will write each check as Assert.True with an explicit != null or == null, so the comparison goes through Unity's operator. A custom helper would do the same job, but the plain comparison is obvious at the call site and needs nothing new. The cost is a weaker failure message, which I accept. Other tests in the project that call Null or NotNull on Unity objects probably need the same fix and still need checking. The new rule tests should use the same style.